The LCi series driver tests describe the driver's entry point as not built yet, but LCiDriverPlugIn now exists. Nothing checks how it behaves when the data system starts it. All that covers it are two scratch tests that dump the device tree and diagnostics to files under /tmp and assert nothing. I want real tests in their place. They should start the driver on an LC2030 configuration in demo mode, check the devices it builds, set properties and run commands, and check which values it refuses. This should guard the driver against regressions without leaving files behind.

Right now the test class opens with a comment saying LCiDriverPlugIn and its property factories wait on other parts. It only checks the vial position converter and the aux channel ranges. Below those checks sit Scratch091 and Scratch091b. Scratch091 builds a Config from the LC2030 combined configuration without the LC2030_SIL module. It initialises and connects the driver on a DDKHost, sleeps five seconds and writes the symbol tree and audit trail to /tmp/t091. Scratch091b walks each sub-device's control interface and resources and writes a diag file. They were exploration, not tests. They pass whatever the driver does, they write outside the test directory, and the sleep slows the run for nothing.

I'll keep their useful setup and drop the rest. DemoConfiguration builds the configuration the way the dialog does. It creates the combined configuration from the model's default settings, passes UpdateDeviceSettings every sub-device except LC2030_SIL, and calls UpdateGeneral(true, "LCi"). A comment notes that the autosampler is left out because of the part 168 report. Scratch091 also called SetConfigSettings on the config interface, and I'll leave that out to match the dialog. WithConnectedDriver builds a DDKHost with a Guid-suffixed name so tests don't collide, then sets the configuration, runs Init and Connect, and runs the job. Disconnect and Exit go in a finally, so a failed assertion doesn't leave the driver running. I'll use no sleep: the assertions read values right after Connect and after SetProperty. If demo values turn out to arrive late, I'll need a wait like the CBM20A tests use, but I'll start without one.

The first test pins down the structure. The host should hold a single device named "LCi", with "LCi.Quaternary gradient pump" and "LCi.Column oven" as IDevice children. It should have a nominal flow under the pump and a Pump_Pressure on the controller, and Power should read "On". Setting the pump's Motor to "False" should read back "False" and log "Executed PumpOff command.". Running ClearError should log its own audit line. I'll assert exact audit trail strings, because they show a direct-control command was really sent, not just that a value changed.

The second test covers the rules behind the controller, oven and pump properties. Power set to "Off" should read back and send InstrumentOff. Oven TempCtrl set to "False" should log OvenOff. PumpPurge is method-only, so setting it manually must throw with the "Cannot change the following method commands or properties for manual operation" message and leave the value at "0". WaitForRemoteStart is a configuration value, so setting it must throw too. AutoPurge_CancelAll should run as a command and show up in the audit trail.

The third test needs no driver. It checks DemoResponseFactory, since every LCi module registers its demo store under device number 0. I give it a pump store (Flow, PumpOn) and an oven store (Temperature, OvenOn) on the same number. Then ChangePropetyValue for Temperature should return the stored 40, not the given 25, and an unknown name should return the given value unchanged. A status XML with Temperature, OvenOn and Flow should take Temperature and OvenOn from the oven store, which matches most elements, and keep Flow at 9. An empty status should stay empty. This pins down the store choice when device numbers are shared, which would otherwise be easy to break silently.

The remaining work is in the file itself. I need using directives for System, System.Xml.Linq, UCImplementation, DeviceControl, Infrastructure, ConfigInterfaces and KeyValueInterfaces. The header comment should describe the driver as it now joins the data system. The vial converter and aux range tests stay as they are.